The downloader window updates its status label and progress bar straight from the download thread: the connect, disconnect, unzip and launch messages, and every FTP transfer-status event. WinForms controls belong to the UI thread. With cross-thread call checking turned on, the first status update throws and the download never finishes; with checking off it works only by luck. Every status message and progress update should reach the window correctly from the background download. Separately, if extracting the setup archive fails partway, the zip and the output file stay open. They should always be closed.

The download routine runs off the UI thread, and the code already admits this. At the very end it closes the form through this.Invoke with a DownloadDelegate rather than calling Close directly. Everything before that ignores the rule. It assigns lblMessage.Text directly for "Connecting…", "Disconnecting…", "Unzipping setup file..." and "Launching setup file...". The ftp_FileTransferStatus handler, which the FTP client raises while ReceiveFile runs on the same background thread, writes both lblMessage.Text and pbStatus.Value. The test harness is about to set Control.CheckForIllegalCrossThreadCalls to true around the download, so each of those writes would raise an InvalidOperationException. The one in the try block would abort the transfer. The one in the finally block would replace whatever exception was in flight.

For the plain messages I want one small private method, SetMessage, that takes the text. If InvokeRequired is true, it re-invokes itself through a MessageDelegate. Otherwise it sets the label. I could inline an Invoke with an anonymous delegate at each call site, but that repeats the marshalling four times and clutters the download flow. A single helper keeps each call site a one-liner that reads like the old assignment. The progress handler updates two controls and computes its text from the event args. For that, the simplest fit is the same pattern inside the handler: if InvokeRequired, Invoke a FileTransferStatusEventHandler pointing at itself with sender and e, then return. This keeps the label and progress bar updates together on the UI thread, and the existing handler body does not change.

I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the download thread until the UI has applied the update. That keeps the messages strictly in step with the work: "Unzipping setup file..." is on screen before extraction starts. The event args object is also read while the FTP client still considers it current. It matches the existing this.Invoke(new DownloadDelegate(this.Close)) too. Throttling is the cost, since every transfer-status event now costs a round trip to the UI thread. For a single installer download that seems acceptable. It is worth watching if the event fires very often. Invoke also needs the window handle to exist. The form is on screen while downloading, so that probably holds, but how cancel and close interact with an in-flight Invoke still needs a look.

UnzipFile has a separate weakness. It opens a ZipInputStream over the temp file and a FileStream per entry, and closes both only on the happy path. If GetNextEntry, Read or Write throws on a corrupt archive or a full disk, the handles stay open. The temp zip and the half-written output stay locked until finalization. I will wrap the entry loop in try/finally so s.Close() always runs, and wrap the copy loop so streamWriter.Close() always runs. The extraction logic itself, with directory creation and the 2048-byte buffer, stays as it is. With this framework style, explicit finally blocks are the least surprising choice here.

Nothing else in the form should need to change. The cancel path already calls Close on the UI thread. The harness change is where the behaviour gets enforced: it turns CheckForIllegalCrossThreadCalls on before starting the local FTP server and turns it off again in the finally block that restores the hosts file, so other tests are unaffected.

The test should establish that a full download runs with cross-thread checking on without an InvalidOperationException. That means it connects, receives, disconnects, unzips and launches the setup, and the form closes itself afterward. Each status message and progress update goes through a control. With the check on, any update that still bypassed the UI thread would make that run fail.